The measure implementation class in the cube model passes bare integer feature IDs to EMF. The containment list for exception aggregation is created with feature ID 10, and the inverse add/remove calls for the unit-currency attribute, currency conversion and unit conversion use -6, -9 and -10. Nothing ties these numbers to the package's feature constants, so any reordering or insertion of features in the metamodel would silently break notifications and container bookkeeping. Every feature ID in this class should be expressed through the package's named feature constants, so that it stays correct when the model changes.

Right now the measure class hardcodes its EMF feature IDs. getExceptionAggregation lazily builds an EObjectContainmentEList of MeasureDimensionality with feature ID 10. The setters for unitCurrencyAttribute, currencyConversion and unitConversion follow the usual EMF pattern: remove the inverse from the old value, add it to the new value, then call the matching basicSet. Each inverse call passes -6, -9 or -10. Those numbers are the "opposite feature" form EMF uses when the other side has no declared opposite reference, which is probably the case for these links. The receiver decodes the value back to our feature ID to find out which of our features is involved.

The problem is that these literals mean something only if they stay in sync with the feature ordering in CubePackage. If a feature is added or moved, the list still reports its notifications under 10, and the inverse calls still name the old slot. eInverseRemove and the notifications would then fire against the wrong feature, or against none. No compile error would show it. The same literal style appears throughout the sibling impl classes in this package, for example MeasureGroup with -21 to -25, BaseMeasure with -14, the various measure list holders with 0, and RestrictedMeasure with 13. So I'm applying the same cleanup to all of them, to keep the package consistent.

I'll replace each number with its symbolic meaning. The list gets CubePackage.MEASURE__EXCEPTION_AGGREGATION. Each inverse call gets EOPPOSITE_FEATURE_BASE minus the corresponding CubePackage.MEASURE__… constant. That expression is exactly how EMF defines the encoding, so it holds up if the numbering changes. I considered writing private constants in this class for -6 and the others, but that only moves the magic numbers around. The package constants are the single source of truth and are regenerated with the model.

Before I touch anything, I need to confirm that CubePackage.MEASURE__UNIT_CURRENCY_ATTRIBUTE, MEASURE__CURRENCY_CONVERSION, MEASURE__UNIT_CONVERSION and MEASURE__EXCEPTION_AGGREGATION exist. I also need to confirm that their current values make the new expressions evaluate to today's numbers. With EOPPOSITE_FEATURE_BASE at -1, that means 5, 8, 9 and 10. Otherwise the change would alter behaviour instead of just naming it. The matching eInverseRemove, eGet, eSet, eUnset and eIsSet switches in this class, and in subclasses, probably still use case labels with literals too. Those deserve a look so that the whole class speaks the same language, because a mismatch between the list's ID and the switch's case would break removal from the list.

A test should set each of the three references, first to a fresh object and then to another one. It should check that the notifications carry the expected feature and that the old target's inverse link is cleared. It should also add a MeasureDimensionality to exceptionAggregation, confirm that eContainer is the measure, and confirm that eContainingFeature is the exception-aggregation feature. Removing that element should clear its container again.